When the Quartz hook cannot reach the job's type through the execution context, it still creates a context transaction. Nothing ever names or finishes that transaction, so it lingers on the thread. A transaction should only exist when the hook can name it and see it through.

Right now, when the agent is enabled, the hook calls Metric.TAction.CreateContextAction(app) first. Only after that does it walk jec, then JobDetail, then JobType through reflection. If any link in that chain is null, the hook returns null. The existing comment even admits the created transaction is not finished by this hook. So an unnamed transaction is left bound to the context with no owner to end it. Later work on that thread could probably attach to it or be mis-attributed.

The fix is to move the creation inside the jobDetail != null branch, so the action is made only when a name can be set. It then gets frozen naming, and a new Quartz instance that ends it is returned. I prefer this over creating the transaction and clearing it on failure, because it avoids the churn entirely and keeps one owner per transaction. The comment should now say that no transaction is made and null is returned. A test should check both paths. When the reflection chain breaks, there is no context action. When it resolves, the action is named "Quartz/" plus the job type and has frozen naming.